No test checks that a clan leader can set when a clan war starts. The flow is: create a named clan, open the war panel, choose an hour and a minute, and confirm. The server should then hold that start time, and a regression in the timer should fail a test.

The clan tests already cover creating clans and the win/loss bookkeeping after a war, read back through Clan(uid). Nothing covers the war timer on MyClanWarPanel. That panel has hour and minute dropdowns and a set-timer button. The scene setup probably leaves those dropdowns with no options, so a tap could not pick anything. I'm filling them from the setup: 24 two-digit hours and 60 two-digit minutes. With that in place, the test can drive the panel with "tap" the same way the other suites now do, instead of setting widget values directly.

The test boots with the tutorial done, names the clan "Lions" by typing into clanName, and opens the war panel through HeaderButtonPanel. It taps hour 21 and minute 30, presses OnSetTimerButtonClicked, and runs a few frames. It checks two things: the displayName, and the server's warTimer. The stored value may be kept in UTC, so I convert it with ToLocalTime before comparing hour and minute. Comparing the hour and minute together as one array shows both values if the check fails. The date part is left unchecked, since the panel only picks a time of day.